A game composed by the example host cannot be played by the AI today. The headless AI bindings are there, but the values the AI reads from its host are never supplied: its configuration, its board-scoring values, the perf tracker and the seed source for its simulations. Any attempt to let the AI take a turn therefore stops at injection. I want a composed example game where the AI can play either faction out of the box with sensible defaults. Tests also need a way to swap in different AI settings, such as search depth or mulligan threshold, on the same composed game.

Right now ComposeGame builds the injector from GameBinder's configured bindings and turn structure, then calls AiBinder.AddHeadlessBindings. Nothing in the example binds AiConfigurationFactory, AiGameStateScoringValues, PerfTracker or RngProvider. Those are the pieces the AI expects from its host and copies into each simulation it spawns. Driving a PlayerBehaviorRunner on this injector probably fails as soon as it resolves one of them. That is why the engine tests so far only start a game and look at the effect queue, and never let the AI act.

My fix has two parts. The first is one public static method that binds all four pieces from a given settings object. The second is a call to that method from ComposeGame with a default settings object. This way every composed game is AI-ready. A test that wants other settings calls the same method again on the same injector with its own instance. I expect the later binding of the same key to replace the earlier one, but I still need to check that the strange binder behaves that way. If it doesn't, the default call belongs somewhere else. I could ask every caller to bind these themselves, but that spreads the list of host-supplied types across each test, and it would drift.

The settings are one class that implements AiConfigurationFactory, AiConfiguration and AiGameStateScoringValues. GetAiConfigurationForFaction returns the same object for both factions, so both sides play alike. The scored-play and scored-targeting depths come from one public field, MaxScoredDepth, default 1. The mulligan threshold is also a public field, default 0. These are the two knobs a test is most likely to turn.

Most other values are fixed:
- It looks ahead 2 plays and finishes 1 turn before scoring plays or targets.
- It keeps no surprise cards in reserve, and deck stripping is on.
- The abort time is 0 seconds. What 0 means there still needs a look; I expect it means no time limit.
- Fighters count their attack plus their health.
- Each card in the opponent's hand counts 1, and each sun counts 0.5.
- Lanes get multipliers of 1, index penalties of 0, and no team-up bonuses.
- A living hero is worth twice its remaining life. A dead hero, meaning life left not above 0, scores −1000, so losing outweighs anything else on the board.

For RngProvider I bind NonAdvancingSeedProvider as a singleton. Simulations then draw seeds without advancing the game's RNG, so letting the AI think does not change what the real game rolls next. PerfTracker becomes a singleton as well. The new code needs BravoNor.Core for FactionType and BravoNor.Engine.Performance for PerfTracker. Before I rely on the defaults, I should check that no other host, such as the multiplayer test host built on ComposeGame, already binds any of these four types in a way that would clash.

Tests should pin several things down:
- The AI can take turns for both Zombies and Plants in a composed game, including the mulligan phase.
- Every play it makes is legal. Sending each play to a twin game that no AI sees, and checking the twin accepts it, covers this.
- The AI never changes the game's RNG stream, so a game with the AI thinking stays in step with one without it.
- Replacing the settings through the public method takes effect, for example a different MaxScoredDepth or mulligan threshold.
- The same seed gives the same choices.